The Initialize-* model cmdlets, such as Initialize-EsxSettingsInventoryStageEntitiesResult, declare their verb through the wrong PowerShell verb group. They should use the standard group that owns Initialize, so the module builds cleanly and stays aligned with PowerShell's approved-verb conventions.

Right now every one of these builders declares its verb as VerbsCommon.Initialize in the Cmdlet attribute. As I understand the PowerShell SDK, Initialize belongs to the VerbsData class, not VerbsCommon. So the reference probably fails to resolve, or at best depends on something other than the standard verb tables. That makes it the root cause, and it repeats across many builder cmdlets: the EsxHosts specs, the ContentTypeOvf descriptors, the Vcenter specs, StdDynamicID and this inventory stage result. I want to switch each one to VerbsData.Initialize rather than hard-code the string "Initialize". The constant keeps the verb tied to the approved list and matches how the rest of the attribute is written.

The resolved verb text is still Initialize, so the public names such as Initialize-EsxSettingsInventoryStageEntitiesResult should not change. Existing Alias attributes, like Initialize-VapiStdDynamicID, stay as they are. I need to sweep every file that uses this pattern, including ones I haven't opened yet. A test should check that the module compiles, that each Initialize-* cmdlet is exported under its unchanged name, and that its aliases still resolve.